Closing the main window leaves the process running for a while after the window is gone. Open database connections are not closed at exit, and their cleanup during runtime shutdown keeps the app alive. Exiting should end the process promptly.

Right now OnFormClosing calls the base handler and saves the current session when SaveOnExit is set, then returns. Any connections still open are left to their finalizers, which run while the runtime shuts down. That is probably what holds the process open after the window disappears: closing a connection may involve network round-trips or blocking work that finalizers do slowly or serially.

The fix is to close the connections explicitly once the session has been saved. I call Global.ConnHierarchy.CloseAllConnections with ConnectionVisibility.All, so hidden or internal connections are closed too and nothing is left for finalization. It has to come after SaveSession, because saving may still read connection state. I still need to check whether a cancelled close (e.Cancel set by base or another handler) should skip this step. A test should confirm no connection remains open after the form closes and that the process exits promptly.